The native handle wrappers free their pointer through private helpers with opaque names such as lrh and lrg. These names say nothing about which one runs on Dispose and which during finalization. That makes the teardown paths hard to read and review. The helpers should have descriptive names, used the same way across every wrapper.

In TreeItemReferenceObserverHandle, the dispose method calls lrh when disposing is true and lrg otherwise. Both end up in Module1.Free(ref pPtr), so the only difference is which path reaches them, and the names don't say that. The same pattern appears with other meaningless names in NativeWrapper, CollectionWrappingHandle, WrappingHandle, NativeModelReference and the other handle classes. I want one shared vocabulary: DestroyNative for the explicit-dispose branch and FinalizeNative for the finalizer branch.

I could merge the two into a single helper, since their bodies are identical today. Keeping two names preserves a place to diverge later, and it keeps the change a pure rename with no behaviour change. The helpers are private, so nothing outside each class needs updating. I should still confirm that every wrapper is renamed consistently, including the ones whose parameter is named A_0. A test should pin that Dispose still frees pPtr and that the finalizer path still frees it as before.